The parrot spawner and the first-version owl spawner each carry their own copy of the logic that turns "prefix plus colour" factor keys into internal colour names and back. The owl copy also writes differently from the parrot copy. I want a single shared behaviour for colour-keyed spawners, so both read and write keys the same way and any fix lands everywhere at once.

Today the parrot spawner's ConvertSubtypesToInternal strips KEY_BASE from each subtype, upper-cases the first letter, parses it as ExternalColor, maps it to the internal colour and stores that name. ConvertSubtypesToExternal clones Chances and prefixes each entry with KEY_BASE plus the lower-case external name, so the model's own Chances keep their internal names. Owls V1 reads the same way. For writing, though, it builds fresh ChanceData objects from only SubType and Chance through a LINQ Select. That probably drops anything else ChanceData carries, and it is a second shape of the same idea. I could make the owl copy match the parrot one, but two copies would drift again. So I am moving both directions into protected helpers on the abstract chancable base, taking the key prefix as a parameter, and keeping the clone-based write. The base then needs the ExternalColor and Utils.Extensions usings, and the owl file no longer needs those or System.Linq.

Edge cases stay as they are. Replace removes the prefix wherever it appears, not only at the start, and a subtype that is not a valid colour still fails at ToEnum. Tests should check that "elf_girl_" plus a colour reads in and writes back to the same string, that the model's Chances still hold internal names after writing, and that owls write the same keys as before.